On the Oregon WFHDC worksheet, a qualifying person comes in from the federal 2441 prior-year paid detail. Choosing that person and pressing Edit should open their entry with the federal SSN filled in. Once the amounts and birth date are typed and saved, opening the entry again should show what was saved. Saving twice must leave one stored row for that person, not two. Nothing checks this round trip today, so the form could start showing a blank SSN or storing duplicate rows without anyone noticing. We need a test that fixes this behaviour in place.

The worksheet opens from the ORWFHDCWKST menu item and lists qualifying people in the dgvORQualInfo grid. With a row selected, cmdQuaEdit opens frmSTORWFHDCQualMultipleEntry as a modal form. The fixture supplies one child_dep_care record with worksheet A marked Y, plus one f2441_pryr_paid_det row. That row has care type C, SSN 400-55-1234 and the name TIM BEAVER. What I need to pin down is how the entry form treats that federal person across two separate opens. I still need to check how the form seeds txtOrQualPersSsn and whether a second save updates or inserts. The test answers the user-visible question either way.

Because the entry form is modal, PerformClick on cmdQuaEdit does not return until the form closes. So I drive the form from a WinForms timer, the same way the New Hampshire DP10 test drives its error dialog. On each tick the timer looks for a visible entry form and stops once it finds one. It then records the SSN text and the expense-paid text, types 500 into the expenses-paid, SME-paid and qualified-paid boxes, sets the birth-date month, day and year combos to 03, 14 and 2020, and clicks cmdSave. I also stop the timer after the click returns. If the form never appears, the timer then cannot keep firing into later tests.

I run the edit twice in a loop rather than saving once and reading the XML. A second open is the only way to show that the form rebuilds its fields from the saved row, and that a second save does not add a new record. The first open should show "400-55-1234 0.00": the dashed federal SSN with no expense entered yet. The second should show "400-55-1234 500.00". The SSN has to come through formatted on both opens, and the amount has to come back in two-decimal form.

Last, a query on or_qual_pers_info has to return exactly one row. This catches the likeliest fault, where every save of a federal person inserts again instead of matching the existing row. The birth date is set on both passes. That keeps the save free of a missing-date complaint that could stop it before it writes, which would make the row count mean nothing.